In UpdatePickupRooms, the loop variable is called `weapon` even though it holds a WeapPickup wrapper, not a weapon. Its accessors then read as `weapon.Pickup`, which is confusing. Rename the variable so it matches its type, keeping the behaviour exactly as it is.

UpdatePickupRooms walks weapPickupList. For each entry that Exists and whose Pickup sits in a different room from pc, it checks whether the pickup's position is within 100f of the player. If so, it moves the pickup into pc.CurrentRoom. The logic is fine; only the name misleads. Calling a WeapPickup `weapon` suggests a weapon object, and `weapon.Pickup` reads as though a weapon owns a pickup. Naming the loop variable `weapPickup` matches the type and the list name and makes `.Pickup` read naturally.

This is a pure rename within the loop's scope. The Exists call, the room comparison, the `<= 100f` distance check and the room assignment stay exactly as they are. Nothing outside the loop refers to this local, so no other code changes. I'm also not touching the comment about pickups within 100 of the player. No new test is needed beyond the existing code still compiling and pickups being moved into the room as before.